The ShootArrow panel's update and shooting logic is hard to read and review. Nearly every condition is first stored in a throwaway boolean with a numbered name and then tested on the next line. Key values have meaningless names: the slider level, the hit threshold, the particle anchor, and the half-size and centre in the mouse-in-frame check. Anyone tuning the hit window, the mouse modes or reduced-motion handling has to decode these names first. Please make this code read plainly without changing any gameplay, timing, sound or animation behaviour.

Right now the Update path, PushButton and IsMouseInsideRect all follow the same pattern. A condition is evaluated into a local such as flag, flag2, flag7_1, or reducedMotion3 copied from this.ReducedMotion, and that local is tested immediately with nothing in between. The arithmetic locals are just as opaque. num is the slider's anchored y minus the meter height. num2 is the target's lower edge plus sliderTargetHeight. component is the RectTransform created to anchor the particle effect. vector and a are the half-size and centre of the frame rectangle. The code works, but a reader cannot see what num < num2 means without tracing both expressions back.

The fix is to inline each single-use boolean straight into its if, and to give the surviving locals names that say what they hold. The new names are sliderLevel, threshold, effectAnchor, halfSize and center. I considered pulling the long conditions out into small helper methods, such as one for "apple stop clip finished" or "missed arrow ready to reset". That would change the class surface and spread the logic around, and this pass is meant to be a pure rename-and-inline. The existing comments already explain each condition next to its if, so inlining keeps the explanation beside the test.

Equivalence is what I have to watch. Each removed boolean is assigned on the line directly before its if and is never read again. Moving the expression into the if therefore keeps the same evaluation order and the same && and || short-circuiting. It also keeps the same number of ReducedMotion reads per branch and the same GetComponent calls. In Update, mouseInside is still computed once before the mode checks. The mode 0/3 branch still calls IsMouseInsideRect(this.mainFrame) itself, and I leave that as it is rather than folding it into mouseInside. mouseWasInside is still updated after all three mode branches. The quick-shot and hit logic in PushButton keeps its constants: a 15-unit distance from the hit line, a 0.125s window since crosshairTime, and mode 3 as the alternative.

One spot needs care when renaming. The particle anchor is captured by the delayed continuation that stops the particles and destroys the anchor's GameObject after the delay. Renaming component to effectAnchor has to cover both the setup lines and the captured use inside that lambda, or it will not compile. The same applies to IsMouseInsideRect: halfSize is used both to offset the centre and, doubled, as the rect size, and both uses must be renamed together.

Nothing outside this class should need touching. The renamed identifiers are all locals, and no fields, method signatures or serialized members change. The sound event labels, the random mode range from 0 to 3, and the DOTween kill and IsTweening calls stay exactly as they are.

Since behaviour must not move, a test should lock down the observable outcomes rather than the structure. Pressing within 15 units of the hit line, inside 0.125s of the sweep restart or in mode 3, should play the hit sound and win. Tweens targeting the panel should be killed once the slider level drops below the threshold. Modes 1 and 2 should fire on entering and leaving the frame respectively, and mode 0/3 on a click inside it. The mode 2 miss path should create the particle anchor and remove it after the delay. These can probably be run as play-mode checks before and after, and the results should match.